The report criteria argument classes are lopsided. Some filters, such as CreditDebitDate, can be set but never read back. Others, such as the credit/debit pallet report's CustomerId, can be read but only set through a Set* method that also requires a caption. Code that binds or round-trips criteria by property cannot handle these members. Every filter property should be usable both ways, and write-only members should not exist.

In CreditDebitPalletReportCriteriaArguments, CustomerId is ReadOnly. Its getter reads the "CustomerID" key and returns 0 when the filter is unset. The only way to set it is SetCustomerId, with a caller-supplied description. CreditDebitDate is WriteOnly. It stores the filter under the plain field name, apart from the From/To bound names, and its description includes the time part because it uses Convert.ToString. Nothing typed reads that value back. The summary that follows it says a reader looks only in the dynamic filter store, so the value is still reachable that way. I'll remove the write-only property rather than add a getter. The date is better set through the existing date members. Its callers probably need to move to those, and I still have to search for them. The same cleanup applies to LabourCost, the other class's write-only CustomerId, OrderTypeId and CustomerGroupId.

For CustomerId I'll add a setter to the existing property instead of relying only on SetCustomerId. The setter builds the description from the value, for example "Customer = 42", and uses FieldNames.CustomerId as both key and parameter name. The getter reads the literal "CustomerID", so I need to confirm FieldNames.CustomerId equals that string. If it doesn't, the round trip silently returns 0. The getter still ignores arithOperator. A test should set CustomerId("=") to 42, read it back as 42, and check the stored description. It should also check that an unset filter reads as 0.